The ledger form is fragile in a few places. If no financial year is marked Active, the form fails while loading. Saving an edited row can write the transaction date in whatever text form the current culture produces, so the database may reject or misread it. Opening a row whose Debit or Credit cell is empty also throws. Loading should just leave the year unselected, dates should be saved in a form the database reads reliably, and blank amounts should count as zero. The comment on the date-range search is also wrong about time-of-day handling and needs correcting.

In the load code, the financial year combo is preselected by calling DataAccess.ExecuteScaler for the Fin_ID whose Status is 'Active' and then calling ToString on the result. When no row matches, that result is null, so the form throws before the user sees anything. Any installation without an active year, such as a fresh database or one between years, cannot open the form at all. I don't want to start catching exceptions around the whole load. Instead I'll fetch the result with DataAccess.GetTableData, which the form can already call, and set cmboFin.SelectedValue from the first cell only when the table has at least one row. With no match, the combo keeps whatever selection cmboFill left. Assigning the cell object directly also avoids the ToString round trip.

In PGridView_CellEndEdit, every editable field of the row is written back as text. Tran_Date goes through SqlText like the free-text fields, so the value is probably the grid cell's DateTime rendered by ToString in the current culture. On a machine with a day-first or otherwise non-default date format, that string can be misread or rejected by the database. I'll add a small SqlDate helper beside SqlText and SqlNumber. It tries DateTime.TryParse on the cell's text and, on success, formats the value as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That form is unambiguous and keeps the time part. If the value is null or doesn't parse, it falls back to SqlText, so a user's odd entry is still escaped the same way it is today rather than silently dropped. TryParse runs in the current culture here on purpose, because the cell text was produced in that culture. I'll also update the summary comment so it names SqlDate for the date.

The comment above the date-range search says both pickers carry their time of day and compare as full timestamps. Before rewriting it I need to check DataAccess.SearchDate. If it really passes only the date part of each picker, as I believe, then the comment is simply wrong. I'll change it to say the bounds are whole days. The query itself, which appends "And L.Tran_Date Between @From And @To", stays as it is.

Further down, the handler that works out DrCr and Val for the clicked row parses Debit and Credit with double.Parse. An empty cell, including a DBNull one whose ToString is an empty string, throws. GetBal already tolerates empty strings, so this handler is the odd one out. Switching to double.TryParse leaves drVal or crVal at 0 when the text is empty or unparsable. The existing logic then works unchanged: Debit wins when both amounts are positive, and if neither is positive, DrCr stays empty and Val stays 0. I'll replace the comment that warns about the throw with one stating the zero default.

Edge cases to keep in mind: a Tran_Date cell holding a DateTime at midnight now saves with an explicit 00:00:00, which should be harmless. A date cell the user clears goes through the SqlText fallback as before. If more than one year is marked Active, the first row returned is selected, which matches what ExecuteScaler would have picked.

Tests should cover three things. Loading the form against a database with no Active year must not throw and must leave cmboFin on its default. Saving an edited row under a non-invariant culture must write a date the database reads back as the same day and time. Clicking a row with a blank Debit, a blank Credit, or both must yield the expected DrCr and Val rather than an exception.